The keyboard shortcuts for the drawing tools (crop, ellipse, pen, rectangle and text) still work when no image is loaded. On the ribbon these tools stay disabled until there is a capture to draw on, but pressing the shortcut flips the tool on anyway and starts drawing against the active capture's image, which is not there yet. The shortcuts should behave like their ribbon buttons: with no image, pressing one does nothing and leaves the window usable. Right now a keystroke can do something the UI deliberately blocks.

The key handler checks e.KeyData against each shortcut stored in Settings.Default. For the crop, ellipse, pen, rectangle and text tools it flips the matching ribbon toggle's BooleanValue by hand, calls ToggleOffRibbonDrawingTools, and then calls StartingDrawing with Graphics.FromImage(this.ActiveCapture.Image). The comment explains why the flip is manual: a key press fires no ribbon event. Nothing in that path checks whether there is an image. With no capture, Graphics.FromImage gets whatever ActiveCapture.Image holds, probably null, or ActiveCapture is null itself. Either way the handler probably throws.

The ribbon already encodes the rule that matters. Those toggle buttons are disabled until an image is available, so the simplest fix that keeps the two paths in step is to make each shortcut branch also require the matching button's Enabled. I could check ActiveCapture or its Image directly instead. That would duplicate the enabling logic in a second place, and the two could drift if the conditions for enabling a tool ever change. Tying the shortcut to the button's own Enabled state means a key does exactly what a click would be allowed to do. I'll add the condition to the if for each of the five tools and extend the crop comment to say the shortcuts wait for an image the same way the ribbon does.

The ellipse, pen and rectangle branches also reload PenColor and PenSize from settings. With the guard, that reload is skipped when the tool is disabled, which is harmless. Other shortcuts in the same handler, such as copy, paste, save and the capture shortcuts, are outside this task, and I'm not touching them. Copy-to-clipboard and save with no image may deserve their own check later. I also still need to confirm where the toggle buttons get enabled, so I'm sure Enabled really tracks whether an image is present rather than some other state.

The existing UI test already opens the window and sends keys before closing it. It should press the pen shortcut (ctrl+p) and the crop shortcut (ctrl+shift+c) while no image is loaded, then close the window normally. The test pins down that these keystrokes do not throw, so the window still shuts down cleanly afterwards.